The two OBB download analytics events currently report themselves as the "start get version" step. A start-of-OBB-download and a finished-OBB-download therefore look identical on the server, because the event class is not sent. This makes the main-package download funnel impossible to read. Each of these events should carry its own action.

The startup and update flow also needs events it cannot report today. These cover game start, a failed version fetch and its attempt count, the update flag, entering the game without downloading, the start, failure and finish of each download part, and the start of user login.

Today STARTDOWNLOADOBB and FINISHDOWNLOADOBB both override ActionType to return EmBiAction.STARTGETVERSION. Their doc comments even say so, noting that the server sees them the same as STARTGETVERSION. Each one only stamps localTime from GlobalData.GetLocalTimeSecond, and since only the action and fields go out, the two OBB events can't be told apart from each other or from the real version-fetch start. That is the defect. The likely reason is that the enum had no OBB entries when these classes were written. EmBiAction now gains STARTDOWNLOADOBB = 63 and FINISHDOWNLOADOBB = 64, so I can point each class at its own value and drop the misleading comments.

The alternative would be to keep STARTGETVERSION and add a discriminator field to the payload. That is worse. It overloads one action with three meanings, and anyone querying by action on the server would still get mixed counts. Giving each event its own action matches how every other class in this file works: one class, one EmBiAction, and a ActionType that returns it.

For the startup and update flow I'm adding small classes in the same shape, all deriving from BaseLevelInfo with public string fields:
- GAMESTART and USERLOGINSTART carry localTime, following the existing pattern.
- FAILEDGETVERSION takes an int attempt count and stores it as a string.
- DOWNLOADUPDATEFLAG and ENTERGAMEWITHOUTDOWNLOAD each carry the update flag string.
- STARTDOWNLOAD and FINISHDOWNLOAD take a part number.
- FAILEDDOWNLOAD carries both count and part.

The existing fields are strings, so I convert ints with ToString in the constructor rather than changing the serialization.

These new classes return EmBiAction values such as GAMESTART, FAILEDGETVERSION, DOWNLOADUPDATEFLAG, ENTERGAMEWITHOUTDOWNLOAD, STARTDOWNLOAD, FAILEDDOWNLOAD, FINISHDOWNLOAD and USERLOGINSTART. The enum hunk I'm touching adds only the two OBB entries, so I still need to check that the other members exist with distinct values, or add them. Otherwise this won't compile. GlobalData.GetLocalTimeSecond now returns Unix seconds from UtcNow, so localTime is UTC-based, not local wall-clock. Its name suggests otherwise, and whoever reads it on the server should know. The callers in the startup and download code also need to construct these events at the right points, and that wiring still needs a look.

A test should assert that STARTDOWNLOADOBB reports EmBiAction.STARTDOWNLOADOBB and FINISHDOWNLOADOBB reports FINISHDOWNLOADOBB, neither reporting STARTGETVERSION. For each new class it should check two things: that ActionType matches its own enum member, and that the constructors format their arguments as expected, for example a count of 3 and part of 2 giving "3" and "2". A check that the new enum values are unique would also catch accidental collisions, since duplicated numeric values would reintroduce the same ambiguity.